The common tab's client master grid is hard to work with. Its data cannot be saved to or loaded from an XML file, and it cannot be exported or imported as tab-separated text. Its context menu only deletes rows: there is no way to append a row or see how many records there are. The FiBu voucher version list can show duplicate templates when it is filled more than once. The input and output map views in maintenance show nothing for TORDEREL-qualified tables, because the schema prefix is stripped wrongly. All of this should work as users expect.

The map lookups are the clearest fault. For the input map and the output map, the code checks whether the selected name in lb_mntc_TableNames starts with "TORDEREL." and then cuts off a fixed six characters. The prefix is nine characters long, so "TORDEREL.abc" becomes "EL.abc". That never matches the bare name in dest_table or lohn_tab_name#map, and both grids come back empty for every TORDEREL table. The comment repeats the wrong count. I will cut by the length of the same literal that StartsWith tests, rather than writing 9, so the check and the cut cannot drift apart. I will also fix the comment. Names in other schemas keep passing through unchanged.

The FiBu combo box is filled by looping over All.GlobalProperties.FibuTemplates.Values and adding each template. Nothing empties it first. If that setup runs again, for example after a reload, every template probably appears twice. Since the box is sorted, the copies would sit next to each other. Clearing Items before the loop is the simplest fix and keeps the existing sort comment true.

For the client master grid, dgc_mandantStamm, I want file operations directly on the tab page: save as XML, load XML, export tab-separated, import tab-separated. The grid is embedded in tbpCommon rather than opened in a DataGridFormEx. So I cannot simply inherit the button row that form is getting. Instead I place four buttons of the same size under the grid. The grid shrinks from 283 to 265 pixels in height so the row fits at y=311. The last button then ends at x=504, which matches the grid's right edge (25 + 479). The labels and the order follow those on DataGridFormEx, so both places read the same. The click handlers btn_SaveXml_Click, btn_LoadXml_Click, btn_ExportCsv_Click and btn_ImportCsv_Click must exist in this class before the designer wiring compiles. Their bodies still need writing or checking, probably in the same way as the DataGridFormEx ones.

The context menu currently holds only "Zeile löschen". I add "Zeile anfügen" above it and "Datensatzanzahl" below it, and grow the strip's height from 26 to 70 for three items. Appending a row depends on ValiDataGrid.AddNewRow, whose body is currently empty. It needs to call AddNew on the binding source and do nothing when no source is bound. The record count and the exports probably need the real underlying data rather than whatever the inner DataGridView holds. For that reason DataSource should come from the binding source, returning null when none is set. Who else reads DataSource still needs a look.

Edge cases I have to handle include an empty grid or one with no data bound, where append must not throw and the count should be zero. A cancelled file dialog must leave the data alone. An import may not match the grid's columns. After a load or import, IsDirty has to be set so that validation and the save prompt notice the change. Values containing tabs or line breaks will break a naive tab export, so the handlers need a defined rule for them.

Tests should check these points. Stripping "TORDEREL.abc" gives "abc", and a name in another schema is unchanged. Filling the FiBu combo twice leaves exactly one entry per template. AddNewRow raises the row count by one when a source is bound and is a no-op without one. The record count matches the bound rows. Saving to XML and loading back, and exporting tab-separated and importing back, each reproduce the grid's contents and mark it dirty.